Across the lab scripts, code that checks whether an object is being dragged compares `Lab3D.mouseState` against the raw number 1. Readers have to guess what 1 means, and every comment has to spell out "mouse state 1". The drag checks should state the mouse-down condition by name, so each rule reads plainly and a wrong value is harder to slip in. Runtime behaviour must not change.

In this script, three places treat `Lab3D.mouseState == 1` as "the user is holding the mouse down". The first is the linked-mass loop, which skips linked objects sitting on the "UIMenu" layer. The second is the physics freeze for an object dragged on "UIMenu". The third is the early return in `UpdateTransFormForLink`. The sibling scripts make the same check against layers such as "backup2", "Temp1", "Active", "UIs", "Ignore_Ray" and "玻璃". TieDing and TongChem_052 also use the negated `!= 1` form. The literal says nothing about its meaning, which is why the comments keep restating it.

I'm comparing against `MouseState.MouseDown` instead of wrapping the test in a helper like "isDragging". A helper would hide the layer pairing each script needs, and it would not cover the `!=` cases cleanly. The named value has to keep the meaning 1 had, and `mouseState`'s declared type in Lab3D has to accept the comparison. I still need to check Lab3D and the places that assign `mouseState`. Every other file that compares it to integers has to move in step, or it stops compiling. A test should pin that, with the mouse down, a menu-layer linked object still adds no mass, and a dragged object neither follows its links nor falls.